IsValidData can report success even when it throws partway through. The exception is logged and swallowed, and the method returns whatever bolResult held at that moment, which may still be true. A failed validation should never look like a pass. Callers should get false whenever an exception occurs.

IsValidData checks each passenger entry against the quick-entry buttons and fills the journey-type arrays. It then writes the fare, sub total, service tax and grand total to the summary labels. A try/catch wraps the body, and the catch only calls AppShared.ErrorLog with ClassConstants.CONST_EXCEPTION_MESSAGE_ISVALIDDATA and the exception text. It never touches bolResult. So if an exception hits after bolResult is set to true, or before anything sets it false, the method returns true. The caller then probably goes ahead with half-filled arrays or stale totals.

The smallest fix is to set bolResult to false in the catch, next to the logging. I'm not rethrowing, because callers probably expect a bool and not an exception, and the logging path should stay as it is. The summary comment also needs rewording: it currently says an exception returns whatever bolResult held, and it should say an exception returns false. A test should make some step inside the try throw, for example a bad fare value, and assert that the method returns false and that the error is logged.